Switching language without saving settings has no effect on the current session: resources keep the old culture. Writing the environment file can also replace the wrong line when another key contains the language tag as a substring. A write refused for lack of access should be logged instead of propagating.

After InitializeResources, Resource.Culture changes only through the persisted path. When saveSettings is false, the requested language never reaches the resources, so the session UI stays in the previous language. The fix is to look up the matching entry in SupportedLocales by Language and set Resource.Culture from its LocaleName via CultureInfo.GetCultureInfo. If there is no match, the culture stays as it is rather than throwing. The existing event and audit logic that compares stored with requested language is unchanged.

In the file rewrite, line.Contains(EnvironmentLanguageTag) matches any line that mentions the tag anywhere, including keys that merely contain it or values. Comparing the trimmed key part before '=' matches only the exact key. A line without '=' yields the whole line as key. The catch also misses UnauthorizedAccessException, which file writes throw on permission-denied paths and which is neither IOException nor SecurityException. Tests should cover the non-saving culture switch, a lookalike key being left untouched, and a read-only file being logged rather than thrown.